The simulation tests repeat the same boilerplate everywhere. Each one spells out a full entity-maker payload to spawn a completed unit or building, builds ability commands field by field, hand-rolls "step frames until something happens" loops, and wraps the whole body in try/finally to end the session. The building-state test that places a tower through a construct order is a clear case. This noise hides what each test checks and makes new tests tedious and error-prone to write. Shorten these tests to the shared session steps, with no change to what any test asserts.

The tower test currently starts a session with SessionSteps.StartSession and ends it in a finally block. It then registers handlers for ConstructionEnqueuedEvent and BuildingStateChange, and spawns a Worker at (18, 0, 18) facing 90 degrees through a full EntityMakerPayload. To order the build, it fills a Collection of casters and a Collection of targets by hand, runs Setup and Initialize on an AbilityCommand for "Build Tower", and asserts that ScheduleCommand accepts it. After that it loops up to kMaxFrames, stepping one frame at a time until the placed queue is not empty. Only the last third of the method, which reads the BaseStateComponent and compares the heard state changes, is the real content of the test.

The cause is that every file carries its own spawning and stepping code. Other tests already call SessionSteps.Cast for an ability with a caster and a target. SessionSteps also has InSession, which wraps start-to-end with cleanup, and StepUntil, which steps until a condition holds within a frame budget. I will wrap this test in InSession as an expression-bodied method and replace the command building with Cast. The placement loop becomes a single assertion on StepUntil(host, () => !placed.IsEmpty, kMaxFrames).

Spawning has no shared step yet. I am adding SessionSteps.Make(sim, commander, blueprint, position, parent), which makes a completed entity of the named blueprint at an XZ point. The parent defaults to the commander. It takes a Vector2, so that file needs Carbon.Core.Numerics.Q64. The payload setups I am folding into it use the blueprint name as the label, Completed as the lifetime stage, the commander as owner and parent, and HasOrientation set with no explicit angle. Two Spawn helpers parent to sim.LocalCommander rather than the owner, which can be nobody, so the optional parent argument exists for them. The barracks scene passes kBarracksPosition.XZ, and the worker scenes and the Spawn wrappers shrink to one-liners.

The tower test does not use Make for its worker. It needs Orientation2(new Degree(90)), and the test asserts the tower's angle falls within 89.9 to 90.1. That angle probably comes from the worker's facing, and Make has no orientation parameter. I considered adding one, but every other caller would pass nothing, so this single spawn keeps its explicit payload.

There are some behavioural points to check. The old test asserted that ScheduleCommand returned true, so I need to confirm that Cast schedules with the Enqueue option and fails loudly if the command is rejected. Otherwise a silent rejection would only show up later as a StepUntil timeout. The old loop tested the queue inside a simulation step. StepUntil's condition has to be evaluated after each frame it runs, and it must stop at kMaxFrames and return false rather than hang. The queue is a ConcurrentQueue, so reading it from outside the step is fine. InSession must still end the session when an assertion throws, as the finally block did.

The assertions themselves stay exactly as they are, and they are what pins down the behaviour. The tower must be at (18, 20) with an angle near 90, UnderConstruction, a nonzero checksum and Idle animation. The handlers must hear exactly one change for "Tower construction" to UnderConstruction, and the host must see BuildingStateChange within SessionSteps.Timeout. After the other files are converted, their tests should pass unchanged, which shows that Make reproduces the payloads it replaces.